The tests that return home from a debug PvP duel or a replay only check that HomeManager.Param.frameUrl equals "PvpHistory". They never confirm that the history screen actually opens. I want them to check what the player sees: after going back home, the PvP history is open again.

Today the debug duel test calls OnBackHome, dismisses the TipsDialog, and waits until Application.loadedLevelName is "02_Home". Then it asserts that HomeManager.Param.frameUrl is "PvpHistory". That only proves the routing parameter was set. If home ignored it, or if the way home picks its initial frame changes, the test would still pass or would break for the wrong reason. The replay test in the PvP tests has the same weakness and needs the same fix.

I'll check for the real outcome instead: a PvpHistoryManager exists in the scene. The history frame probably loads after the scene name switches, so the RunUntil condition has to wait for both "02_Home" and a non-null FindObjectOfType<PvpHistoryManager>(). A separate Assert.NotNull after that gives a clear failure message. The test should pin down that the history UI itself is present once home has loaded.